Several pages decide on their own, each with a hand-copied string check, whether a ReturnUrl counts as a local path, and the copies are written differently. The verify-credentials page should use one shared definition of "local URL" so that all pages agree and future changes happen in one place.

Today VerifySecureCredentialsPage throws an ArgumentException naming ReturnUrl unless the value is non-null, starts with "/", and does not start with "//" or "/\\". CreateReleasePage and CreateNewAzureConnectionPage apply the same rule to decide whether to redirect, but each spells it differently (`!= true`, `== true`, `?? false`). Editing three copies in step invites drift. So I call the shared WUtil.IsLocalUrl helper here and in those two pages, instead of factoring out something private to this class. I negate the helper's result so the page still throws the same exception on rejection.

The helper has to accept and reject at least what the inline checks did. Null must count as not local, and so must an empty string, values without a leading "/", and values starting with "//" or "/\\". I still need to confirm how it treats anything else, such as encoded or whitespace-prefixed input. It should be no looser than the old checks. A test should cover null, "", "/", "/path?x=1", "//host", "/\\host" and a relative "path". Here it should check that rejected values throw, and in the other two pages that they close the modal or open the release overview instead of redirecting.